Several delay-time input controls route their unit conversions through throwaway local variables. In the Value setter, a converted display value is stored in a temp before it goes to the text box, and the change handler does the same on the way back. The code should read directly. Behaviour must stay exactly the same: milliseconds kept internally, converted figures shown.

Today the Value setter clamps and snaps the input, stores it in _value as milliseconds, and then calls MsToOther with the text box's Unit. It puts the result in a local float, displayVal, and only then assigns that to txt_value.Value. The text box's change handler works the same way in reverse. It calls OtherToMs into a local, sValue, assigns that to this.Value, and raises ValueChanged. Neither temp is used anywhere else, so I fold each call straight into its assignment.

The types already line up, since both sides were float before, so nothing gets converted differently. The order of operations is also unchanged: the setter still converts after snapping, and the handler still converts before raising ValueChanged. The sibling delay controls, and the "cm"/"in" cases that call AppCommon.OtherToMs, use the same two-step pattern. I tidy them the same way so the controls stay consistent.

Nothing functional is meant to change. A test should check two things. First, a value round-trips through the setter and handler unchanged in each unit. Second, ValueChanged still fires once per text box edit.